Downloading an attachment whose target file already exists on disk fails. The completed temp file is discarded and no success is reported, so the user cannot re-download or update a file. Once the download has finished, the new content should replace the existing file.

Right now, when a download finishes without cancellation or error, the code builds a FileInfo for the temp file (the target name plus Suffix and TimeStamp) and calls MoveTo with the final name. MoveTo without an overwrite argument throws if a file already exists at the destination. The existing comment says so: the catch returns, and the finally deletes the temp file. So a repeat download of the same file always ends in failure. The success args never reach CompletedActionEvent, and the LightMessageEvent publish after it is skipped too.

I plan to use the MoveTo overload with overwrite set to true. I prefer it over deleting the target first and then moving, because that leaves a window in which neither file exists. Doing it at this point also means the old file is only replaced after the download is complete. If the rename still fails, for example because the target is locked, the existing catch/finally path still handles it. The overload needs .NET Core 3.0 or later, which is probably the target but still needs a look. A test should download over an existing file and check that the content is replaced and a Success event fires.